The connection code is cluttered with explicit casts that no longer serve a purpose, such as casting CentralUnit.Nr to int, bus numbers to int, and a connection to INotifyPropertyChanged before unsubscribing. The noise should go, so the code reads plainly while behaviour stays exactly the same.

When the tunnel info is ready, this method builds the SshLocalPortForwardingConnection and passes it (int)CentralUnit.Nr as the last argument. That cast only makes sense if Nr isn't already an int. I need to confirm Nr's type and the constructor parameter's type. If Nr is an int, or converts implicitly to the parameter type, the cast can be dropped. If Nr is some other integral type with no implicit conversion, dropping it would stop the build or pick a different overload. So the risk is a compile error or a different overload being called at runtime. I'll also check that no other constructor overload could start matching once the cast is gone.

The same cleanup covers related files. BusNumber gets busAdres.Autobus directly. The PropertyChanged unsubscribe uses _currentConnection without the INotifyPropertyChanged cast, which needs the declared type to expose that event publicly, and not through an explicit interface implementation. The existing tests should show nothing changed: the forwarding connection still receives the same unit number, and its log entries are still stamped with Id.